In the NAL-RP fitting rule, a frequency that has no entry in the NAL-RP offset table still gets a profound-loss correction. It silently uses the first frequency column. Such frequencies should get no correction at all, so that targets are not quietly distorted.

Today the frequency index lookup starts at 0. It scans the keys of NAL_RP_Offsets and overwrites the index on every match, with no break. When freq matches no key, FreqIndex stays 0, and NAL_RP_PC_Offsets[PCIndex][0] is added to the target. That column is the correction for whatever frequency happens to come first in the key enumeration. The result is a plausible but wrong value that nobody notices. I'll use -1 as the "not found" sentinel and make OffsetPC zero when the index is negative. I prefer this to throwing because the table offset step probably already tolerates unknown frequencies, and one missing correction shouldn't abort the whole PTA computation.

The ThirdParty implementation has the same pattern with frequencyIndex and pcCorrection, so it needs the same guard to keep both rules consistent. A test should feed a frequency absent from NAL_RP_Offsets and assert the value has no PC correction added. A listed frequency should still pick up its own column.